Several problems in the accelerometer tool's window make it unreliable. When I switch to the device that supports only three g ranges, the fourth range button still shows the label from the previous device. After a reset, the "actual" curve stays on the chart while the other series are cleared. The reset's mouse-wheel and zoom settings do not seem to reach the charts. Choosing the offset axis without picking a resolution gives no prompt. Typing non-numeric text into the angle range or offset boxes crashes the app instead of showing the existing warning.

When device index 1 is selected, the code sets g1 to g3 to "1 g", "2 g" and "4 g" and sets Offset to 0.125. It never touches g4. The comment even says g4 keeps whatever label the previous device gave it, so a stale range label is left on screen. The same three-label block appears in two other places, in the handler near line 592 and the one near line 1532. I'll blank g4.Content in all three so the UI stays consistent however the device is reached. Hiding the control is another option, but it is a larger behavioural change than the complaint needs.

In the reset routine, seriesW, seriesZ and seriesJ are cleared but seriesActual is not. I'll clear it with a null-conditional, since it is probably created lazily and may not exist yet. The same routine builds a brand-new PlotController, unbinds the mouse wheel on it and configures it. Unless that instance is then assigned to each PlotView, the changes do nothing. Using the shared ChartController means the configuration reaches the views that already use it. I still need to check that ChartController really is the controller the PlotViews are bound to, and that unbinding the mouse wheel more than once does no harm. When the offset axis is chosen, the code checks the g settings but not Resolution. I'll add a branch in the same chain that shows "Please Select Resolution Settings" when Resolution.SelectedIndex is -1.

The range and offg validators call float.Parse, which throws on text like "abc". Using TryParse and treating a failed parse like an out-of-range value sends bad input to the existing message and Clear(). Tests should cover switching from a four-range device to device 1 and checking that g4 is empty. They should check that seriesActual has no points after a reset, and that the Resolution prompt appears. They should also feed non-numeric text to both text boxes and confirm the warning shows instead of an exception.